The PvP tests carry "H5" labels in their summary and comments. Those labels point to a section code that readers of the tests can't look up. They add noise and may go stale. The comments should describe the behaviour in plain words without the code.

The PvpTests class summary ends by mentioning the season's top players and prizes with an "(H5)" tag. The comments over TheSeasonsEndShowsTheRankThenTheTopPlayersAndAsksForAPlayersProfile and TheRankingsListTheTopPlayersAndThePrizesShowThePlayersRank both open with "H5:". The prose after each tag already says what the test covers, so the tag adds nothing a reader can act on. I'll drop it and capitalise the first word of each comment so it still reads as a sentence.

The summary also opens with "The PvP arena (H)", and that tag is probably just as opaque. I'm leaving it alone here, but it needs a second look. Other test files probably carry the same kind of labels and should be cleaned in the same pass. Nothing executable changes, so no test behaviour shifts. The only check is that the file still compiles and the tests still run unchanged.